When a test drives the game from a persistent folder, the start never sets a device id. The test harness fills one in itself, using the folder path. The launch should give the folder its own id the way a real device does. That id has to stay the same across runs, so a returning player signs back in as the same server user.

Today Start.Load creates the persistent folder, sets persistentDataPath and streamingAssetsPath, then loads the level. It never touches SystemInfo.deviceUniqueIdentifier. The test fixture's constructor sets that value to the persistent path, so the start depends on the harness to act like a device. I want the start to own this. On the first run it makes an id, stores it in a file inside the folder, and reads it back on every later run. A fresh folder is then a new device, and a reused folder is the same device. That is what the returning-player flow needs. I make the folder again inside Device because it can be called before Load.

With that in place, the fixture stops setting the identifier. Tests that sign in as "this device" must use the same id, so they get it from Start.Device(persistent) rather than the raw path. Friend logins on other paths can keep their path strings. The check to add is in Returning: Saved returns the guest user's id, and after Start the profile id must equal it.